Several menu items on the CreatePic5 form do nothing when clicked: Stop, Next Selection and Rotate Slide. The same is true of other controls on the form, such as the crop button, the ticker and its hover pause, and some timers. The code behind them exists but never runs. These menu entries should carry out their actions again when the user picks them.

In this part of CreatePic5, StopToolStripMenuItem_Click, NextSelectionToolStripMenuItem_Click and RotateSlideToolStripMenuItem1_Click are plain Private Subs with no Handles clause. In VB, a sub like that only runs if something wires it up with AddHandler. A note elsewhere in the partial class says exactly this about RollingText_Click. Unless the designer file or some other code attaches these subs, probably nothing does, a click on the menu items raises Click with no listener. That fits what users see.

I'm adding Handles clauses to match the control names: StopToolStripMenuItem.Click, NextSelectionToolStripMenuItem.Click and RotateSlideToolStripMenuItem1.Click. I prefer this to scattered AddHandler calls in Load because the rest of the form already uses Handles, for example WebPreviewDisplay.MouseHover. It also keeps the wiring next to the method. The same fix goes across the other partial files for the crop button, ClicGo, the RollingText events, Timer6 and Timer7, and the menu handlers there. One edge case: if any of these subs is already attached with AddHandler somewhere, it would now fire twice per click, so I need to search for AddHandler on these names. Each control also has to be declared WithEvents for Handles to compile. A test should confirm that each menu click runs its handler exactly once.